Refreshing notifications loses the ones already on the device: the list afterwards holds only what the server sent since the last update, so older notifications vanish. The "changed since" timestamp sent to the server also follows the device's culture, so some locales may send a malformed date. The refreshed list should keep the cached notifications and add the newer ones.

The repository takes the latest update time from the cached notifications and formats it as ISO 8601 with milliseconds and offset. It then queries _notificationService.GetNotifications with StartDateAfter set to that time, the locale, and Deleted false, and returns the response as is. Since the server only returns items newer than StartDateAfter, the cached items drop out of the result. The ToString call also has no culture, so a culture with a non-Gregorian calendar or different digits could produce a timestamp the server cannot parse.

I keep the cached list in the tuple passed to SelectMany and merge it with the response. Cached items are kept unless the response has an item with the same Id; those are replaced by the fetched version, which is appended after them. If nothing comes back, the cache is returned unchanged. I need to check that the element name I read the cached list by matches the upstream tuple. Formatting gets CultureInfo.InvariantCulture. Tests should cover an empty response, an update that replaces a cached Id, and the exact timestamp string under a non-Gregorian current culture.